A user whose role may edit some categories of a metadata type but only read another is still told they may edit the whole type. This happens when the read-only category holds a mandatory field that appears in forms but not in the grid. Mandatory fields the user cannot fill should block edition of the type, whether or not they show in the list view. Otherwise users open an editor they cannot complete. Please make the type-level edit right count every visible field, keep the read right unchanged, and cover this case with a test.

The type-level rights in the rights-aware metadata structure service come from GetMetadataFieldCategoryStructureForCurrentUser. It builds MetadataStructureParameters with detail loading on, FieldVisibilityFilter.ShowOnlyVisibleInList and CategoryVisibilityFilter.ShowOnlyVisible. It then resolves the structure against the active role ids for the current domain and keeps only categories whose FieldCategory.IsVisible is set. The comment above it says details are loaded because the edit check reads each field's IsMandatory. So the edit decision depends on which fields survive the filter.

That filter is the cause. ShowOnlyVisibleInList drops any field with DisplayInList false, even if it is visible in forms. A mandatory field kept out of the grid therefore never reaches the edit check. If the only such field sits in a category the user can only read, nothing in the structure tells the check that a required value is out of the user's reach. CurrentUserHasMetadataTypeRightEdition then answers true. Grid membership is a display concern. It has nothing to do with whether the user can complete a record.

The fix I want is to switch the field filter to FieldVisibilityFilter.ShowOnlyVisible. Hidden fields stay excluded, so a mandatory field nobody sees still doesn't count. Fields shown only in forms now take part. I could instead add a separate mandatory-field pass that ignores the list filter. That would duplicate the structure building the service already does, and it risks the two paths disagreeing. Changing the one parameter keeps a single structure behind both the read and edit answers. The category filter and the IsVisible check on categories stay as they are.

This structure also feeds CurrentUserHasMetadataTypeReadRight. That result could widen now that more fields are present, and I should check it doesn't change for the ordinary cases. The new test asserts read is still granted in its scenario. Other callers of this method should probably be looked at too. If any of them relied on it returning only grid fields, they may now see form-only fields, and I need to confirm none of them use the result to build columns.

The test works against the "Tables" metadata type and the real "General" category. It needs a second visible category, Details, holding a mandatory field Reviewer with IsVisible true and DisplayInList false. I don't want to insert rows, so I wrap IFieldService and IFieldCategoryService with the Answering proxies from ScheduleControllerTests. GetByFilter appends the reviewer only when it matches the criteria's WherePredicate, so the list filter genuinely excludes it while the visible filter keeps it. GetAllOrdered appends the Details category. IUserSecurityService returns two MetadataRight entries: read and edit on General, read only on Details. INavigationContextManager supplies a single active role id. Any other member of those two throws NotSupportedException, which proves the service uses nothing else from them. I then build MetadataStructureWithRightsService over a MetadataStructureService made from the wrapped services.

The assertions pin down the behaviour. CurrentUserHasMetadataTypeReadRight stays true and CurrentUserHasMetadataTypeRightEdition is false. With the old filter the reviewer is filtered out, so the edit assertion would likely fail, which is exactly the regression I want guarded. The ids 9001 and 9002 should be checked against the test database so they don't collide with real rows.